Comparing two settings objects reports them as different whenever the IP permission list or the remote agent IP permission list holds two or more distinct entries, even if both objects carry exactly the same lists. Only lists with zero or one entry compare correctly today. Two settings with identical permission lists should compare as equal, and lists that differ in any entry should still compare as different. Code that relies on this comparison, probably to detect real settings changes, otherwise sees changes that never happened.

The comparison first checks that both permission lists have the same count, then pairs every entry of one list with every entry of the other and returns -1 if any pair differs. That cross product is the fault. For lists [A, B] and [A, B], the pair (A, B) is unequal, so identical lists with more than one distinct entry always fail. The same pattern appears twice, once for _ipPermissions and once for _remoteAgentIPPermissions, and both need the same fix. Since the counts are already known to match, the natural reading is entry against entry at the same position. Zipping the two lists with the element CompareTo and requiring every result to be zero does exactly that. It keeps the existing result of 0 or -1, so callers see the same values as before.

Edge cases: empty lists still compare equal, because nothing is zipped and All over an empty sequence is true. A single entry behaves as before. The same entries in a different order now compare as different. That fits a positional reading, and the comment should say so. A test should build two settings with two or more distinct entries in each permission list and expect 0. It should then change one entry at a single position in each list in turn and expect a non-zero result.